The calendar table handler refers to application-status and overtime-calculation values that the enums do not define, so it fails to build. The handler should use the enums' real members, so that pending applications still get their border colour and the overtime source is still chosen correctly.

The handler compares the overtime configuration against `OvertimeCalculationType.UserApplication`. The status-colour switch also lists `ApplicationStatus.Initial` and `WaitingForApproval` next to `Nowy`. The real enums probably use different names, such as the Polish `AkceptacjaZastepcy` and `AkceptacjaPrzelozonego`, and `UserApplications` for the overtime type. The application repository and ERP code are moving to the same names, so these references would not compile. The fix is to use the existing members, not to add English aliases to the enums. Aliases would leave two names for one stored value.

The pending-state case labels have to map to distinct members, because duplicate case labels will not compile. Deputy acceptance and supervisor acceptance are the natural counterparts of the old initial and waiting states. A test should check two things. Applications in `Nowy`, `AkceptacjaZastepcy` and `AkceptacjaPrzelozonego` should get the white 1px border. A `UserApplications` configuration should switch overtime to application-based reports. Other enum references in the handler still need a look.